This class in GestoreFramework no longer builds against the current shared libraries. The error-type enum in ClsStrutture now has a single uppercase error member, and sibling files are moving to it from their own spellings. The collection Save and ClsUtilityCompareCampi.ConfrontaCampiTipo now return their error text through out parameters instead of ref. The CorpoTipoDocumento types are meant to be used without the DB qualifier. The class should compile again and report validation and exception errors exactly as before, so category-to-document-type mapping keeps working.

Today every catch block and every failed check in this class calls ClsGestioneMessaggi.GeneraErrore with ClsStrutture.enumTipoErrore.errore. The lowercase member is being dropped. Other files in the namespace spell it Errore or Error, and they are all being moved to ERRORE, which tells me the enum was unified on that single uppercase name. The fix is a straight rename at each call site. The severity passed to the message manager stays an error, so the user sees the same failures with the same texts: the missing tipo documento, the missing classe raggruppamento, the incoherent field associations and the raw exception string.

The second cause is a signature change. collDB.Save and ConfrontaCampiTipo now take their error-string argument as out rather than ref. The sibling file that calls DB.Progressivi.TrovaProgressivo is changing from ref to out the same way, so this is a consistent library change and not a local quirk. I only need to change the argument modifier. In the field loop, erroreRetCampo is still set to string.Empty just before the call. With out semantics the callee must assign it anyway, so that reset no longer matters, but it does no harm and I leave it. What matters is that the returned text is still appended to erroreRetCategoria with a newline whenever retValCampo is false.

Third, ValidaEsistenzaMappatura qualifies CorpoTipoDocumento_Collection and CorpoTipoDocumento with DB. The intent is to refer to them unqualified. I am also dropping the using DB directive, along with System.Linq.Expressions, which nothing here seems to need. Other files still use DB.Progressivi and DB.RegolaNomeFile, so the DB namespace itself is not going away. I still need to confirm where CorpoTipoDocumento and its GetByCodTipoDocumento now resolve from, because the unqualified names must bind to the same type through the namespaces already imported. If they don't, the file fails to build.

I considered keeping using DB and simply stripping the prefixes. That would be a smaller move, but it pulls a whole namespace into scope for one method. Another option is an alias per type. Neither matches the direction the sibling files take as they trim their using lists, so I follow the same pattern here: no compatibility shims and no aliases for the old enum names.

Edge cases are few because the logic does not change. ValidaEsistenzaMappatura still starts with ret true and an empty errore. When GetByCodTipoDocumento returns null, the loop is skipped, and a type with no fields validates as true. The check for the grouping class is still conditional on the document type, and the outer catch still passes null as the caller name.

For tests, I want the class to compile against the updated enum and signatures. A validation failure with bstampaErrore set should reach GeneraErrore with ERRORE and the same message text as before. A field mismatch from ConfrontaCampiTipo should show up in the "Attenzione associazioni non coerenti:" message. Save should return false without touching the database when Valida fails. ValidaEsistenzaMappatura should still flag a field of the document type that has no matching TipiDocumento_CodCampo entry.